Three point-sorting routines in the Gridshell tools each build a local list of (angle, point) pairs named `dict`. The name suggests a dictionary with unique keys, but the collection is a plain list, and duplicate angles are deliberately kept in input order. Readers of this code, and of the neighbouring components where names like `PLx0` and `curves_1` say little, keep having to check what a variable actually holds. The local names should describe their contents so the sorting intent is clear. Behaviour and output order must stay exactly as they are.

Each of the three angle-sorting methods works the same way. It takes a first direction `v1` from a pivot (the reference point, or the centroid in the third method) to `points[0]`. For every point it computes a signed angle from `v1` and appends a `KeyValuePair<double, Point3d>` of angle and point to a local `List` called `dict`. It then orders that list by key with a LINQ query and returns the points. A comment in the first method states the important property: two points at the same signed angle, such as duplicates, are both kept in input order. The name `dict` works against that comment, because it suggests a `Dictionary` in which a repeated angle would overwrite an entry or throw.

The problem is only naming, so I rename the local in all three methods to `anglePoints`. That describes what it holds, a list of points keyed by angle. I considered switching the type to `SortedList` or to a real dictionary to match the old name. Either would change behaviour for equal angles and lose the duplicates the comment promises to keep, so the type stays `List<KeyValuePair<double, Point3d>>`. I also keep the query-syntax `orderby`. LINQ's OrderBy is a stable sort, so points with equal angles keep their insertion order, and changing the sort could quietly break that.

The same cleanup applies in sibling files. The component that outputs the `GetXc` families gets `PL_Xc` instead of `PLx0`, and the trimming component gets `trimmedPolylines` instead of `curves_1`. In `MeshQuadrant`, `countA` currently holds `dxB_points.Count` and `countB` holds `dxA_points.Count`, which is confusing. I swap them so each count matches its own list, and swap every use, including the array dimensions and loop bounds, so the computation is the same. That one needs the most care, because a missed use would change the result. The comment there says each row's filled part is never longer than the row below, and the bound of each loop must still refer to the same list it did before.

Nothing observable should change. A test should sort a set of points containing duplicates and equal angles through each of the three methods, and check that the order matches what the methods return today, including ties kept in input order. For `MeshQuadrant`, a test with unequal list lengths should pin the array shape and the filled entries, to catch any mismatch in the count swap.